The GOG client does not handle unexpected or cancelled responses well. A user response whose id is not a string should fall back to the stored user id instead of failing. An image property that is not an object should count as "no image". When the caller cancels, that cancellation should reach the caller rather than look like a missing record.

When fetching the user, the code reads "id" with TryGetProperty and then calls GetString. The comment promises a fallback to credentials.UserId when there is no string id. But GetString throws InvalidOperationException on a number or object, so a numeric id breaks the call instead of falling back. I will read the id through a helper that returns a string only when the element is one, and otherwise gives null, so the ?? fallback covers every non-string case. The image lookup has the same kind of flaw. It checks that game is an object but then calls TryGetProperty("url_format") on the child without checking its kind, and that throws on a string, an array or null. One more ValueKind check makes it return null.

The two bare catch blocks also swallow OperationCanceledException. A cancelled request then looks like "no record" or null. I am filtering them with `when (!cancellationToken.IsCancellationRequested)`, so cancellation propagates while real failures still fall back as before.

Tests should cover:
- a numeric id, which should give credentials.UserId;
- a non-object image property, which should give null;
- a token cancelled mid-request, which should throw and not return null.

Callers of these methods probably need a look to confirm they expect the cancellation exception.